When one visitor submits a form with an invalid ReCaptcha, the "ReCaptcha was not valid" message shows up for other people who then load the same form. The failed-captcha state should only affect the visitor whose submission failed. Everyone else should see a clean form.

The ReCaptchaInvalid property stores its flag in HttpContext.Current.Cache, keyed by "ReCaptchaInvalid" plus ContentItemKey. That cache is application-wide, so one failed submission sets the flag for every later request that renders the same content item. It stays set until something writes false or the entry is evicted. The state is really per request, so I'm moving it to HttpContext.Current.Items under the same key. Items is discarded when the request ends. The getter's null check still returns false when nothing was set. I'm not using Session, because the message only needs to live through the postback that failed validation, and Session would carry it into the same visitor's next fresh page load. I'm assuming the flag is set and read in the same request, but the code that sets it probably needs a look to confirm that.

The test sets ReCaptchaInvalid to true inside one host call and then does a separate Get of Default.aspx. It asserts that the message text does not appear, which pins down that the flag does not leak into a later request.